The login endpoint looks up a user's stored key by building the username straight into the query text through an escaping helper. Usernames with quotes or other special characters may not match exactly. The username should be passed to the database as a bound value.

Right now the handler calls `f_dtt_datosXtabla` on a new `samcore.ConsultaBD` with a filter string. That filter splices the username, run through `samcore.MiscelaneaBD.f_str_AsegurarSQL(..., false)`, between single quotes next to `active = 1`. It asks for the `clave` column, with "01" as the last argument. Because the username becomes part of the SQL text, the outcome depends on whatever that helper does to the string. An apostrophe or similar character may be transformed, so the lookup may not compare the name exactly as typed.

I'd rather send the username as a parameter through `capadatos.samm_datos.tablas.f_dtt_ejecutarParametros`, using `@p0` in a plain `select clave from seg_usuario` query. The row check and the later `f_est_validarUsuario` call stay as they are. That call still receives "01" and the `clave` value.

One thing still needs a look. The old lookup passed "01", and the new one has no such argument. I need to confirm that `tablas` reaches the same database, and what `@p0` binding expects.

Tests should cover these cases:
- a valid active user is authenticated
- an inactive or missing user gets Unauthorized
- a username containing an apostrophe is matched literally, not altered